This code is full of casts that do nothing. The scroll-bar cap drawing wraps every already-integer coordinate in an int cast. The scenario-node creation path casts a node to the type it already is. Elsewhere in the project, pens, tree nodes, strings and characters get the same treatment. The clutter makes the drawing code hard to read, hides the arithmetic that actually matters, and buries real conversions among warnings about pointless ones. I want the redundant casts gone, with identical behaviour: the same arrow pixels, the same nodes added, and the same characters previewed.

Today the four scroll-bar cap painters each fill three rectangles and then draw two arrow strokes with DrawLine. Every coordinate passed to DrawLine is wrapped in an int cast, for example Location.X plus two times Utilities.ScrollBarWidth divided by three. The rectangle fills just above use Location.X, Location.Y and Utilities.ScrollBarWidth without any cast. The existing comment also says the arrow points rely on integer division. So these operands are integers already, and the int casts are noise. Separately, the method that builds a new scenario node passes it to AddScenarioNode through a cast to ScenarioNode, which is the type the node already has or derives from.

The cause is defensive casting that piled up, not any real type mismatch. Since the expressions already evaluate to int, the casts change nothing at compile time or at run time. They only make eight long DrawLine calls harder to scan and compare against one another, and comparing them matters because the up, down, left and right arrows differ only in which fractions land on which axis.

Before removing them, I want to be sure that dropping a cast cannot quietly change which overload is chosen. DrawLine has both int and float overloads. If Location were a PointF, or ScrollBarWidth a float, the casts would be selecting the int overload and truncating values, and removing them would move the arrows onto fractional coordinates. The unchanged FillRectangle calls and the integer-division comment point to Point and int, but I will confirm the declared types of Location and Utilities.ScrollBarWidth. I also need to check AddScenarioNode: if it has an overload that takes a more derived type, removing the cast would route the call somewhere else. If it takes only ScenarioNode, the call binds the same way.

I am not rewriting the arrow geometry as named offsets or precomputed constants, even though the repeated fractions invite it. That would be a behavioural refactor dressed up as cleanup, and it would risk the exact pixels the comment records. The expressions stay character-for-character the same apart from the casts, so operator precedence and the order of integer division are preserved. For instance, 2 * ScrollBarWidth / 3 still multiplies before it divides.

The same sweep goes through the related files: float casts on pen widths, casts on an arc's EndNode, TreeNode and string casts on tree nodes and their text, and a MemberItem cast on an array element. Each of these assumes the source expression already has the target type, and I will confirm that for each one. The character preview is the subtle case. Going from a ushort step to a direct char cast of lastChar plus one has the same wrapping in an unchecked context, but it would throw in a checked one. I need to make sure that code is not compiled with overflow checking, and I will update its comment to describe the char cast.

A test should pin down the arrow endpoints for each of the four caps at a known Location. With ScrollBarWidth 16, the comment gives offsets of 10, 4, 5, 8 and 12 pixels into the cap, so those values are the check. Beyond that, a rendered bitmap comparison of each cap before and after is the clearest guard. For the node path, a test should confirm that the created node is added and returned exactly as before. For the preview, a test at 'A' should give "B, C, D", and a second case just below the top of the UTF-16 range should confirm the wraparound is unchanged.